When a screen recording starts, with or without a countdown, the UI thread is blocked while ffmpeg opens its inputs. With a sound source this can take seconds. During that time the screen is not repainted. The recording should start without freezing the UI, and any failure should still be reported to the user.

Today both the CountdownFinished handler and the no-countdown path call StartRecording() directly on the UI thread. StartRecording waits for ffmpeg to report that it is capturing. That wait is probably the running.WaitOne(10000) call in the recorder. While it lasts, the form cannot paint. This matters more now that the audio inputs are opened before the screen grab, because a PulseAudio source can take a while to open. I'll queue StartRecording on the ThreadPool instead. The method then returns as soon as the work is queued, not with StartRecording's result. QueueUserWorkItem returns true when the work is queued, so the boolean no longer means the recording succeeded.

Because of that, failures have to reach the user through Rec.onError, and I should check that every failure path in StartRecording raises it. Handlers touching forms from that callback may now run off the UI thread, so their marshalling needs a look. A test should record a region with system sound for a fixed duration. It should assert that DoRecording returns true, that onCompleted arrives, and that the file's duration is close to the stopping time, which shows the screen wasn't grabbed while the audio was still opening.